The quest dialog manager is hard to read and maintain. Its scenario loading, quest-event checking, client-side quest start and reward window code all use opaque local names such as @int, num, num2 through num9, intData2 through intData6, cSG14_ and array. Nobody can tell which value is a quest ID, a trigger, a troop position or a message ID without tracing each call. Local variables should get names that say what they hold, so the event and trigger rules can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Init_Scenario walks every key of the "Scenario" CSV table. It fills three maps: m_ClientQuestStartConList, keyed by a start type of 1408 or 1409; m_TriggerList, keyed by the start-message trigger; and m_FinishTriggerList, keyed by the end-message trigger. Each map points to a list of quest IDs. CheckingQuestEvent then filters a candidate quest list per event ID and enqueues either a start or an end message. It looks at quest data 807 to decide which one, and for 1502, 1503, 1504, 1508 and 1511 it also compares TPOSIDs. The logic is dense. Its locals are named after their type or a running counter: @int for the quest ID, intData for the start condition, intData2 for the start type, num for the quest ID again, num3 and num9 for message TPOSIDs. To follow a comparison like "num3 != num2" you have to read back to where each one was assigned.

The fix is to rename locals only, using the meaning of the CSV column or call that produces each value. The quest key becomes questID everywhere. The start condition becomes startCondition and the start type becomes startType. The trigger and message columns become startTrigger, startMessage, endTrigger and endMessage. Data 807 becomes questState. The troop index becomes usingTroopPosIdx, the SCENARIO_*_MESSAGE_TPOSID lookups become messageTPosID, and a_par1 copies become eventTPosID. The control and BLDID lookups become controlName and buildingID, and the message delays become startDelay and endDelay. Elsewhere the names become msgType, startQueued, rewardWindow, dialogInfo, freeWarMsgID and packetData. I leave data2 (flag 812) and cOutputBuffer alone. I'm not confident enough about what 812 means to give it a name that might mislead.

I could go further: merge the three copies of the "add to list or create list" code into a helper, or swap the magic numbers 1408, 1502, 807 and so on for named constants. That would change structure, though, and the constants probably belong to enums defined in other code I would have to check first. A rename-only pass keeps the risk close to zero and makes any later restructuring easier to review.

Scoping needs care, because C# rejects a local that shadows one in an enclosing scope. questIDs is declared in several sibling if/else blocks inside the loop, and messageTPosID and usingTroopPosIdx each appear in separate event-ID branches. These are all siblings, so the reuse compiles. In Init_Scenario, startMessage and endMessage live in the loop body and nothing nested declares the same names. In CheckingQuestEvent the startMessage and endMessage locals sit inside the a_isIng branches, and that method has no outer locals with those names. Nothing outside these method bodies changes. Parameters, fields and method signatures keep their names, so no callers need to be touched.

The behaviour has to stay identical. That includes the details a careless rename could disturb. In Init_Scenario, the `continue` only skips the finish-trigger map when endTrigger or endMessage is ≤ 0. The debug log for quest 108 stays. The messageTPosID check for 1508 and 1511 still only runs when it is > 0. The 4001 free-war check still fires. The start-or-end choice still keys on questState 1 versus 2 or 5.

Any check should confirm that the project still compiles. After loading the same Scenario table, the three maps should hold the same keys and the same quest-ID order as before. For a given event ID, par1, control name and quest state, CheckingQuestEvent should enqueue the same message ID, delay and quest ID, and return the same result.